The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace do not build against the ProtoBuf library this project references. Every varint field header (the long ids and timestamps, the int ids and counters, and the bool flags such as IsSystem and IsOpen) names a wire-type member that the library does not recognise. Because of this, mail, server, login and similar messages cannot be sent at all. The serializers need to compile again and emit exactly the same bytes as before, so that clients and servers that already exchange these messages keep working unchanged.

Each Write method follows one pattern. It reads a property such as PMId, PId, MTId, SendTIme or IsOpen and skips it when the value is the default: zero for numbers, false for bools. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt64, WriteInt32 or WriteBoolean. The field numbers and the writer calls are correct. The problem is only the enum member name. The ProtoBuf build we reference probably spells this member WireType.Variant, so every reference to Varint fails to resolve. The same mismatch runs through several sibling serializer files. Some of them use the global::ProtoBuf prefix, and some name the writer dest instead of writer.

I will rename the member to Variant at every varint header and leave everything else alone. There are other ways to fix this. I could upgrade the ProtoBuf dependency to a version that exposes Varint, but that touches far more than the failing lines and may change serializer behaviour elsewhere. I could cast the literal 0 to WireType, but that hides intent and makes the headers harder to read. I could add a local alias, but that adds a shim that every file then has to use. Matching the library's own spelling is the smallest change, and it keeps the call sites self-describing.

The bytes on the wire should not change. Both names are meant to denote protobuf wire type 0, so the header for field 1 should still come out as the single byte 0x08. I am inferring this from the library's documented meaning rather than checking it, and I need to confirm the enum value before relying on it. The value encoding also stays the same. A comment in one sibling file notes that an id of 300 becomes 0xAC 0x02. Another comment notes that a negative Int32 written as a plain varint is sign-extended to ten bytes. Neither behaviour depends on the enum's name, so those comments stay accurate.

The sweep has to be exhaustive. I will search the whole namespace for WireType.Varint, both with and without the global:: prefix, and fix every hit. A single leftover reference keeps the build broken. Headers for other wire types, such as the string fields MailType, SendName, GetState and Version, need a look to confirm they already use names the library knows. I will not rename properties with unclear spellings, such as SendTIme and LastRequstTime. They are part of the message contract, and changing them is out of scope.

There are some edge cases to check. A bool field is written only when it is true, so a false IsSystem or IsOpen must still be absent from the output. The default-value guards cover zero ids and zero timestamps, and I must leave those conditions exactly as they are. Negative int and long values should still be written, because the guards compare against zero with not-equal, not greater-than.

Tests should pin down the exact bytes, not just a round trip. I will serialize a message with PMId set to 300 and check that the output starts with 0x08 0xAC 0x02. I will serialize a message with IsOpen true at field 6 and expect 0x30 0x01. I will check that a default object serializes to no varint fields at all. I will also add a negative Int32 case and assert the ten-byte encoding. Finally, a round trip through the matching deserializers for the mail, server and login messages confirms that the read side still agrees with the writer.